The main window has no way to reach the recording/scoring page. Every view slot from 0 to 7 has a visibility entry, but no menu item points at slot 5, so that page can never be shown even on devices that support it. Add a menu entry for recording/scoring. It should appear only when the connected device reports that it offers that page, and it should be hidden again if a later initialization says otherwise. Its title has to follow the selected language like the other menu titles do.

Right now the constructor builds MenuModelsVisibility with one entry per view Num from 0 to 7. The comment there says plainly that no menu entry uses Num 5, so slot 5 is never shown. The menu list ends with Setting at Num 6 and the hidden HINT entry at Num 7, which sit at indices 11 and 12. DataHandler_FinishInitEvent runs after every device init. It shows or hides Score and Lighting (indices 9 and 10) based on AuxInterface and then publishes UpdateParametersEvent. The language-change handler resets each title by index from resource keys.

The page is missing simply because no MenuModel points at it. I'll append a new entry at the end of the list so it lands at index 13. It gets Num 5, NameSpace "RecordingScoringView", ModedulName "RecordingScoring", a title from the "RecordingScoring" resource, and Visibility Hidden by default. I'm appending rather than inserting it near its Num because the language handler and the init handler both address entries by hard-coded index. Inserting in the middle would shift Score, Lighting, Setting and HINT and break those lookups.

For visibility I'll do what the Score/Lighting logic already does. In DataHandler_FinishInitEvent I set index 13 to Visible when GlobalParameter.Instance.IsShowRecordingScoringView equals 1, and to Hidden otherwise. I set it on every init and not only when showing it, so a later init that drops the flag hides the entry again. That matches the doc comment, which I'll update to mention the new index. I probably still need to check where IsShowRecordingScoringView gets filled from the device data and that it defaults to something other than 1. I also need to check that a "RecordingScoring" string exists in each language resource dictionary, because TryFindResource would return null and leave an empty title. The language handler needs its own index-13 title line, and the constructor comment on slot 5 should now describe it as the recording/scoring page.

Tests should pin these points. After init with the flag set to 1, entry 13 is visible and has Num 5. With any other value it is hidden, including when a second init follows one that showed it. Switching language updates its title. Indices 9 through 12 keep their existing meaning.